The shared test sign-in helper does not sign in the way a user does. It builds an OAuth2 authenticator by hand, hands it straight to the login presenter and returns the account, so it never opens the side menu or presses the login page's button. Another test class keeps its own private copy that does go through the UI. Tests should share one sign-in that walks the real menu entry and login button, so they cover what users actually see.

Today the helper's SignIn(user) sets QUALAFEN_LOGIN_USER and builds an OAuth2Authenticator with made-up client and endpoint URIs. It wires Completed to capture the account, calls OAuthLoginPresenter.Login, and then restores the variable. This skips the drawer, the LoginPage and whatever the page does with the result. It also duplicates the factory's arguments by hand, so it can drift from AuthenticatorFactory without anyone noticing. The menu tests already have a private SignIn(app, user) that taps the login entry and clicks loginButton, but only that class can use it.

I'll move that UI-driven flow into the shared helper as SignIn(App, string), returning nothing. It takes the NavigationPage from app.MainPage and finds the RadSideDrawer among the root page's InternalChildren. It clicks the visible button whose text is ApplicationResources.NAV_LOGIN, then clicks loginButton on the current page. A null user means the sign-in is refused. The environment variable is set only around the button click and restored in the finally block, which the private copy never did. Callers switch to TestHost.SignIn and check app.LoginState and AuthenticationState instead of a returned Account. The Xamarin.Auth usings go away. Tests should pin down that a user signs in through this path, that a null user shows the login-error alert, and that sign-out still works afterwards.